The code that filters top-level building ids for a login still checks the old `Permission.BUILDING_READ` value, and its doc comment names that value too. The permission has been renamed to `BuildingsView`, so this file needs to follow the new name. Visibility logic must stay exactly as it is. The documentation should describe what is actually checked.

Today the method loads the ids of every top-level structure and fetches the login's permissions from `_permissionsService.GetPermissionsForLogin`. If any `BUILDING_READ` permission has no `RootStructureId`, it returns every id. Otherwise it keeps only the ids that some `BUILDING_READ` permission names as `RootStructureId`, so with no match the result is empty. The permission is now called `BuildingsView`, and both comparisons plus the summary comment still use the old name. I will swap the enum value in both checks and reword the comment to match. I will not add a mapping between the old and new names, because the enum is probably the single source of truth. I should still check whether anything outside this file, such as stored permission rows or their seeding, depends on the old name.

The behaviour must not change, and that includes the edge cases. A null `RootStructureId` still means every building is visible. Several roots are matched one by one. A login with only unrelated permissions gets an empty list. A test should cover the three cases from the comment. An unscoped `BuildingsView` grant should return every top-level id. Grants on roots 3 and 9, with top-level ids 3, 5 and 9, should yield 3 and 9. A login with no `BuildingsView` permission should get nothing.